The in-game HP bar gets out of step with the player's real health. If a hit lands while a heal animation is still running, the heal keeps animating toward its old value over the hit. A second heal during an animation is dropped. The game panel also leaves its player-data handler registered after the level is torn down. The bar should always show current HP.

In UpdateHP a hit sets sliderHP.value at once. It does not touch isUpdateHP, so a heal animation already running in Update keeps interpolating from markValue toward targetValue. That draws over the hit and leaves the bar too high. Heals only set targetValue inside the !isUpdateHP branch, so a heal that arrives mid-animation is ignored. The fix is to clear isUpdateHP on a hit. For a heal, I assign targetValue outside that branch, so a later heal moves the running animation's target. markTime, markValue and the blood sound stay tied to the start of an animation, so a second heal does not restart the sound or the timing. I am not tracking a queue of heals, because only the latest ratio matters.

PanelGame subscribes UpdatePropCount to SystemManager's onUpdatePlayerData. With no unsubscribe, a destroyed panel stays in the invocation list. So I add OnDestroy to remove the handler, and that cleanup probably matters for other panels too. Tests should pin two things. The slider should match HP after a hit lands during a heal. No dead targets should remain in onUpdatePlayerData after leaving the level.